The mail menu window's paging, saved-draft and failed-send storage code is hard to follow. Its locals carry meaningless names like num, num2, int1, text2, text5 and @int, and the callback arguments are arg1 and arg2. This matters most where slot numbers, stored counts and key fragments get mixed together, which makes the slot-shifting and count logic easy to misread and risky to change. I want the locals renamed to say what they hold. Behaviour, stored PlayerPrefs keys and the public surface must stay exactly as they are.

The code works, but reading it means decoding placeholder names. In the page refresh, num is the index of the page's first mail. In GetConserveMail, num and num2 are the stored draft and failed counts. int1 and int2 are each entry's stored group, and text is its title. GetFailedMailNum counts matches into num2 while looping over num and reading num4. The save routine holds the draft count in num and the failed count in num2. DeleteConserveMail is the worst case: text through text5 are key suffixes, num2 is the stored count, num is the loop slot, and value, value2, @int and int5 are the values copied down a slot. The wait loop's start time is num2, and the callback's arguments are arg1 and arg2.

The fix is a rename only. Each name should describe its role: firstIndex, conserveCount and failedCount, storedGroup, countKey, subjectKey, messageKey, groupKey and attachmentKey, slot, storedCount, groupCount, startTime, and mails and answeredGroup for the callback. I could also restructure, for example by caching PlayerController.inst.fieldPlayer.playerNo throughout DeleteConserveMail and the failed branch the way the draft branch already does, or by merging the two near-identical loops in GetConserveMail. I'm leaving that for now. A pure rename is easy to review line for line and cannot shift behaviour. Mixing in structural edits would make any regression harder to trace.

Several things must not change even though they look odd. The key strings stay byte-for-byte, including the "skima" spelling and the draft attachment flag living under "_failedMail_isConverseAttachmentMal". These are persisted keys, and renaming them would orphan saved data. The misspelled MailInfo field messsage stays, since other code probably references it. The check `type != 0` on ConserveType stays as written. So do the default group value 4, the cap of 5 drafts and the 15-second timeout.

I need to check the scoping. In GetConserveMail, both loops will declare storedGroup, title, message and mailInfo. That is fine in C# because they are sibling block scopes and nothing with those names exists at method level, only group, conserveCount, failedCount, list and playerNo. In DeleteConserveMail, the new loop-local subject and message don't collide with the parameters type and conserve_no. The save method has its own subject and message parameters, but its new locals are only the two count names, so they don't clash. For the anonymous delegate, I still need to confirm that the enclosing method has no local or parameter named mails or answeredGroup. Lambda parameters that collide with enclosing locals can fail to compile. The surrounding loop variable is key, so it is probably fine.

Nothing outside the file should need editing. The method names, signatures and the public static DeleteConserveMail keep their shape. Only locals and delegate parameter names change, and callers cannot see those. The explanatory comments already describe behaviour in terms that still fit the new names, so they can stay as they are.

Existing tests should pass untouched, and that is the point. If I add tests, they should pin down the behaviour a rename could silently break. Page 3 should show entries from index 20, with extra bars hidden. Saving with a negative stored count should write slot 1. Saving with 5 drafts should return false and write nothing. Deleting slot 2 of 4 should shift slots 3 and 4 down, clear slot 4 and store a count of 3, and for drafts it should shift the attachment flag too. Entries without a group key should be treated as group 4. GetFailedMailNum should count only the group implied by m_SelectType.